The loop that picks out the ring effect's child objects names its iteration variable `floorIter`. That name has nothing to do with floors and misleads anyone reading the tutorial setup. The variable should get a name that says what it is, and behaviour must stay the same.

In the setup code, once `oRingParent` is found as the "RingEffect" child, a foreach walks the transforms that `GetComponentInChildren<Transform>()` returns. It matches each one's name against "particleRing", "cameraTutorial" and "textRemark" and stores the matching gameObject in `oParticleRing`, `oCameraTutorial` or `oTxtRemark`. The loop variable is called `floorIter`, probably copied from some floor-iterating code. Nothing here concerns floors, so the name suggests the wrong kind of object.

I'm renaming the variable to `child`, because that is what each item is relative to `oRingParent`. This is a local rename only. The name comparisons, the assignments and the enumeration call all stay the same, so nothing outside this method needs to change. Whether `GetComponentInChildren<Transform>()` enumerates the intended children is a separate question, and I'm leaving it alone here. A test only has to confirm that the three fields still resolve to the same child objects as before.